The VSS copy entry point casts `options` with `as` before passing it to `CopyManager.Create` and the `TreeReplicator` constructor. A wrong type would quietly turn into a null argument and fail later, far from the cause. The options should go through directly so that mismatches show up at compile time.

Right now, when `options.UseVSS` is set for the writer-metadata listing, the code calls `CopyManager.Create(options as IVssOptions, new List<Path>())`. In the copy branch it builds `new TreeReplicator(options as Options, ...)`. An `as` cast hides the type relationship: if `options` ever failed to implement `IVssOptions` or to be `Options`, the callee would get null with no compile-time warning. Since `options` is probably already declared as the options type and that type probably implements `IVssOptions`, both casts are redundant, and passing `options` directly lets the compiler check the conversion. I still need to confirm how `options` is declared and what `Create` and the `TreeReplicator` constructor take before I drop the casts.

Keeping a cast but switching to a direct `(IVssOptions)` cast would only move the failure to runtime, so I'm removing the casts completely. Runtime behavior does not change, and no other code has to change. A build succeeding is the main check. An existing run of the listing and copy paths should produce the same output.